In the actor rotation coroutine, the LeanTween handle lives in a local named only `id`, which says nothing about what it identifies. Give it a name that says it is a tween id, so the wait-until-done logic reads clearly, without changing behaviour.

Inside the coroutine, once the character body controller reports one of the idle or social animation categories, the code starts `LeanTween.rotate` on the game object. It keeps the returned `.id` in a local called `id`. It then yields a `WaitUntil` whose delegate polls `LeanTween.isTweening(id)` inside a try/catch. Any exception counts as the tween being done, so the job queue cannot stall. `id` is vague in a class that probably deals with other identifiers too. Renaming it to `tweenId` makes plain that it is a LeanTween handle. The rename is purely local, touching the declaration and the single use in the delegate's closure, so nothing outside the method changes.

I am keeping the cached id and the polling as they are. I am not restructuring the wait, for example into a completion callback, because the try/catch fallback is a deliberate guard against stalls and this is only a readability cleanup. The same kind of renaming fits the facade's `psp`, which becomes `ultimateShop`. No new test is needed beyond checking that the rotation still finishes and the coroutine still moves on.